Many view model files in the Laboral WPF presentation layer carry using directives for namespaces they no longer reference. The leftovers clutter the files, cause analyzer warnings and suggest coupling between view model areas that does not exist. They should be removed without changing any behaviour.

In this modal view model under Laboral.Empresas.Modales, two imports look unused: Utils.BusinessModel and ViewModels.Laboral.Trabajadores.Edit. The file still relies on the Trabajadores.Modales namespace, on the Empresas domain entities and on the base view model, so I keep those. I'm treating this as a pure using cleanup across the presentation project. Other view models have the same kind of dead imports, including Empleados, Siltra.Excepciones, Combos, Restricciones, Service, Properties, Commands, Helpers.Irpf and several Ralrolio.Evolution.Presentation.WPF namespaces.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. That kind of dependency doesn't show up as a plain type name. XAML-bound types could also be affected if anything relies on a using being present. So I'll check each removal against the build rather than trusting the IDE's greying alone. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new warnings, and that the affected modals still open.